Right now, the UserRoleDetails entity treats every row with the same AppName as one entity. When several users or roles in one application are loaded, they collapse into a single record. Each user's role in each application should be its own distinct entity.

Right now UserRoleDetails, mapped to the "UserRoleDetails" table, has AppName as its only Key. The doc comment admits this: rows that share an AppName count as the same entity, even though the other fields carry Column orders. So the context can end up identifying many different user/role rows as one object, and queries probably return duplicated or merged data. The Column(Order) attributes alone do not make a composite key. Only Key attributes do.

The fix is to also mark RoleName (Order 1) and UserId (Order 5) as Key. That gives a composite key of AppName, RoleName and UserId, ordered by their existing Column orders. I am leaving out TenantId and the other columns at orders 2–4, because the identity is meant to be user, role and application. I'll rewrite the doc comment to match. Whether the database or migrations need a matching composite primary key still needs a look. A test should load two users sharing an AppName and RoleName, and one user holding two roles, and confirm each comes back as a separate entity.